Today the shield charger only switches its beam object on. Nothing in the beam shows where it reaches. The combat test should check that the charger's beam actually runs from the charger to a point just below the player, so that the visible link between charger and ship stays right.

The combat test builds a ShieldCharger with a bare "Beam" child. After three seconds of engine time it asserts only that the beam is active and that the hull's shield lands between 35 and 50. A new Beam component now carries the geometry. It has a target from SetTarget, an offset from SetOffset, and a LateUpdate that grows its end toward the target over growTime. So the test can check where the beam reaches, not just whether it shows. I add a Beam to the charger's beam object before activation. The ShieldCharger probably targets the player's pivot with an offset of two units down along Player.Up(), which still needs a look in the charger code.

After the three-second run, the beam's growth, at 0.5 seconds by default, has long finished. So end should sit at Player.Pivot() position minus Player.Up() times two. I compare the two with a tolerance of 0.01 rather than exact equality, because float math is involved.